Each serial command method in this class builds its command text in a temporary local variable called str and then passes it to ComPort.Write on the next line. The declarations are also inconsistent, some using string and some String. This is noise that makes the command methods longer and harder to scan. The wanted outcome is tidier code in which every command is written directly, with exactly the same bytes sent, the same timing and the same handling of the reply.

Every command method follows the same sequence. It clears bCmdOK, calls WaitNKE.Reset(), discards the input buffer, writes a command, waits up to 1000 ms on WaitNKE, and then checks bCmdOK. In each method the command (RM+CH= with a formatted code, RM+LEN=0, RM+LEN=64, RM+BDR=2, RM+CH=0) goes into a local str that is used once and then dropped. One declaration uses string and the other four use String. The temporary does nothing except add a line. I want to pass the literal, or the string.Format result, straight to ComPort.Write.

This is only a readability cleanup, so the behavior must not move at all. The command text, including the trailing carriage return, stays byte for byte the same. The order of Reset, DiscardInBuffer, Write and WaitOne stays the same. The comment about RM+LEN=0 following every channel change is still accurate and stays where it is. I considered pulling the repeated reset/write/wait sequence into a shared helper, but that would change structure across all the methods and is a bigger change than this tidy-up needs. I'll keep it inline for now. No other code depends on these locals, so nothing else needs to change. Any test only needs to confirm that each method still writes the identical command string to the port and still reports success when the acknowledgment sets bCmdOK.